Opening a list such as trainings, group messages, posts or activities immediately moves the "last opened" time used in the current session to now. Entries that arrived since the previous login then stop showing as new while the user is still looking at them. The new-entry markers should keep comparing against the time read at login for the whole session. The current opening should only be remembered for the next login.

Today `SaveLastXXXXOpenedTime` formats now, with seconds for "lastTimeMessages" and minutes otherwise. It writes that time to `Application.Current.Properties` under the academy-prefixed key. It also calls `SetLastOpenedTime`, which probably overwrites the in-memory fields such as `lastTrainingsOpenedTime` and `lastMessagesOpenedTime` that the lists compare with. That second step is the cause: every list that saves its opening time on display resets its own baseline, so the new-entry markers are computed against the moment of opening. I will drop the `SetLastOpenedTime` call, keep the persistence, and let `GetLastXXXOpenedTime` at login remain the only thing that fills those fields. I will also update the doc comment to match.

The existing test has to change. It currently reads the saved times back from the fields, which will no longer be touched. It should set both fields to a sentinel "x" first, then save. It should check the stored properties against the two formats, with dotted minutes for trainings and colon-separated seconds for messages. It should then assert that the fields are still "x" before checking that `GetLastXXXOpenedTime` restores them. The test reads the properties without the academy prefix, which probably means the prefix is empty in the test setup; I should confirm that. Other tests that assumed a just-added post is not new need a look too.